The connection and motion code has three ways of getting stuck. If Connect throws inside ConnectAsync, the pending-connect marker is never cleared, so every later ConnectAsync call is rejected until restart. If either unit fails while disconnecting, the state stays Disconnecting, the control unit may never be told to disconnect, and neither Connect nor Disconnect is accepted again. MoveToAsync runs the whole move on the caller's thread before returning, so the caller cannot cancel it while it runs. I want a failed connect or disconnect to be recoverable, and a MoveToAsync call to return control at once so it can be cancelled.

Right now ConnectAsync sets connectAsyncTask to a Task.Run that calls Connect and then clears the field. The clearing only happens on the success path, so an exception leaves the field non-null, and the guard probably rejects every later call. I'll move the reset out of the task body. ConnectAsync is already async void, so I can await the task and clear the field in a finally block. I'll also catch and swallow the exception there. The doc comment says errors reach callers through OnConnectError, and an exception escaping an async void would probably crash the process. Whether Connect really raises OnConnectError on every failure path still needs a look.

Disconnect sets Disconnecting, then calls GUnit and CUnit in sequence. If GUnit throws, CUnit is skipped and the catch rethrows without touching the state. I'll nest the calls so CUnit.Disconnect runs in a finally, and set the state to Disconnected in the catch before wrapping the error in an IOException. The operation is a teardown, so I'd rather report Disconnected with an error than leave a state nobody can leave. If both units throw, the CUnit exception replaces the GUnit one. That is acceptable because either way the caller gets "Cannot disconnect."

In MoveToAsync, MoveTo has no await, so the call finishes synchronously. I'll run it through Task.Run and await it. I capture moveToAsyncCTS.Token in a local before the lambda, because the field could be replaced or disposed by a later call or by cancellation while the move is running. OnMoveToDone now fires from the continuation rather than inline, which subscribers may notice through threading.

Tests should check three things. After a throwing Connect, a second ConnectAsync is accepted. A throwing GUnit.Disconnect still calls CUnit.Disconnect and ends in Disconnected with an IOException. MoveToAsync returns before the move finishes, and cancelling it stops the move.